Login and the other user, class, person and device lookups misbehave when a submitted value happens to equal a column name. For example, logging in as admin with the password "UserPassword" succeeds, because the value is read as a column and compared with itself. Every lookup and write should treat the submitted text strictly as data. Renaming a user onto a name that already exists should also fail instead of creating a duplicate. A user whose extension list is empty should get an empty record result rather than a broken query.

Right now every query here is built with String.Format, and each value is wrapped in double quotes after SqlValue doubles any embedded double quotes. SQLite treats a double-quoted token as an identifier first and falls back to a string literal only when no column by that name exists. So in CheckUserInfo, a password of UserPassword turns the condition UserPassword="UserPassword" into a column compared with itself, which is true for every row. The same thing can happen with any value that matches a column name, such as Token, ClassName or PersonName, in every lookup, update and delete in this file. The escaping is correct for quote characters. The problem is the quote style.

One fix the code already hints at is SqlLiteral, which doubles single quotes. I could switch every template to single-quoted literals through it. I'd rather bind values as SQLiteParameter objects, so no value text ever ends up inside the SQL and the question of quote style goes away. That means DbHelperSQLite.GetSingle, ExecuteReader and Exists take a params array, and MyDB.Exist and MyDB.ExecuteSql need to accept parameters as well. I still need to check that their bodies pass the parameters through to the command. Once nothing calls SqlValue I'll delete it. SqlLiteral stays for the extension filter, which builds a variable number of cpn/cdpn OR terms with single-quoted literals.

In several methods the same parameter object goes first to the existence check and then to the write, for example name in AddClassInfo or oldname in UpdateUserInfo. The two commands run one after the other, so sharing a parameter should probably be fine, but it is worth confirming with System.Data.SQLite. Binding is by name, so the order of arguments to ExecuteSql doesn't matter. UpdatePersonInfo can pass oldname in the middle of the list. CheckUserLogOut used to write empty strings through String.Format into double quotes. I'll write them as single-quoted empty literals in the statement itself, since they are constants. The LoginTime comparisons keep comparing text against the formatted endTime string, just bound now.

UpdateUserInfo currently only checks that the old name exists. Renaming bob to admin would therefore leave two admin rows. I'll also reject the update when the new name differs from the old one and already exists. Keeping the old name itself stays allowed.

The two record queries that build their filter from extinfos would end up with nothing in the filter when the list is empty. The query built from that is probably malformed, or at least not what was meant. I'll return the empty result before the loop when extinfos.Count is zero.

The tests should pin down several things. Logging in with the password "UserPassword" must fail while admin/123456 still succeeds. Updating bob to userName=admin must fail, and renaming bob to rob must still work. Existing add, duplicate-add, update-missing and delete cases should keep their outcomes. A value containing quote characters should round-trip through add and list unchanged. Alongside this, the database version handling is being adjusted so that a pre-1.0.1 database with a records table but no version table gets upgraded instead of re-created. The upgrade test is becoming a theory over several old schemas, each checked for version 1.0.9 and an admin user with ExtensionInfo all.